The first-connect PIN page sends the code through a self-removing lambda that runs once the frame is back on HomePage. The project is being kept to plainer C#, with named handlers instead of lambdas, anonymous methods and LINQ, probably to match the compiler it must build with. This page should follow that rule. The PIN must still go out exactly once, only after HomePage is shown.

Right now FirstConnect copies its NavigationService into a local `ns`. It builds a `sendPin` lambda that unhooks itself from `ns.LoadCompleted` and calls the static `SendPin`. It then hooks that lambda and navigates to `HomePage.s_HomePage`. The closure matters because it holds `ns`. Once HomePage is shown, the page's own NavigationService is gone, so a named handler could not reach the frame to unhook itself.

I will keep the frame's navigation in an instance field, `m_NavigationService`. `SendPin` becomes an instance method with the `LoadCompletedEventHandler` signature. It removes itself first, then calls `put_Pin`. Removing a new delegate over the same instance and method matches the one that was added, so the unhook works. The null check on NavigationService stays, so nothing is sent when there is no frame. The subscription keeps this page alive until the load completes, which is fine.

Other places drop LINQ and anonymous delegates in the same way, including the JPEG codec lookup and the snapshot timer, and they need the same care about state.

A test should check two things. `put_Pin` runs once, with `m_ConnectedItem`'s Id and Pin, after navigation back to HomePage. A later frame load must not send the PIN again.